Path generation in PathCreator breaks on a dead-end branch, a corridor that touches only one connection. The walk that enters such a branch cannot come back out to the hub it came from. Routes that reach a walled-off corner should go into the dead end and return to the cell they entered from.

When the walk in PathCreator reaches a connection whose con2 lies in a branch, it gets the branch's connections (bc) and continues from the other one. If bc[0] equals the current connection, it takes bc[1]. The comment says this assumes the branch touches exactly two connections. A dead-end branch touches only the connection it was entered by, so bc has a single element and bc[1] is out of range. Taking bc[bc.Count - 1] fixes this. For a two-connection branch it is still bc[1]. For a one-connection branch it is bc[0], the same connection, so the walk returns to that hub. I don't want special-case code for dead ends. The else path still needs a look for the single-element case. I'll update the comment as well.

For the test, I take an open grid and wall (0,0) off from (1,0) with matching walls on both cells. I run PathCreator with 2 and find the route containing (0,0). The test checks that (0,1) comes both right before and right after (0,0) in that route.